The questionnaire results page in the admin area puts survey option text and question text straight into the HTML it builds for the label. Text containing characters such as <, > or & gets read as markup, which garbles the table. Option and question text should display literally, exactly as entered.

The results code concatenates a string of table rows and assigns it to Label1.Text. Each row mixes fixed markup (td widths, styles, the bar image with a computed strWidth) with values that come from the survey data: surveyItem in the chart rows, and strjj and each entry of arList in the question block. Those values go in raw. Any angle bracket or ampersand in them is interpreted by the browser instead of being shown, so a row can break or swallow the markup around it.

I want to encode only the data values with HttpUtility.HtmlEncode at the point where they are concatenated. Encoding the whole result would also escape the markup we build on purpose. The numeric decItem and strWidth are computed, so I leave them alone. The label then renders the encoded string as is. A test should check that an option like "a<b & c" comes out as visible text inside its cell while the table structure stays intact.